The AUTOSAR R19-03 bus data importer can fail with a null reference while resolving a signal's update period. This happens when the placeholder bus entity id is missing. In that case the import should simply skip the sender com spec match and keep going.

Inside the lookup that maps a system signal to its P-port prototype and event, and then to the sender com spec, the condition ends by calling placeHolderBusEntityId.Equals(...) on the placeholder id. When placeHolderBusEntityId is null, that instance call throws, even though both dictionary lookups have succeeded and senderComSpec.Item1 matches the event. A missing placeholder should mean "no match", not a crash that stops the whole import. I'll use the static string.Equals with both operands. It returns false when only one side is null and does an ordinal comparison otherwise, so non-null behaviour stays the same.

I could add an explicit null guard in front instead. The static call does the same job in one expression, and it also covers a null Item2, though that one is already passed as an argument earlier to senderComSpec.Item1.Equals. A test should run an import where the placeholder id is null and check that it finishes without throwing and without applying senderComSpec's update period.